The hand-written IL2CPP method wrappers each spell out the same invoke, exception-check and result-wrapping boilerplate, often inside unsafe blocks. This is repeated across presenters, views, scene presenters and the asset manager. It is noisy, easy to get subtly wrong, and makes new bindings tedious to write. Collapse each wrapper to a short, uniform form, with no change to runtime behaviour.

Right now GetInstance and HideAsync on GameLoadingPopupPresenter each call IL2CPP.il2cpp_runtime_invoke directly. For the instance, GetInstance passes IntPtr.Zero and HideAsync passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this). Each then calls Il2CppException.RaiseExceptionIfNecessary on the out exception and returns null for a zero result or an Il2CppObjectPool.Get wrapper otherwise. The same pattern is copied into BaseScenePresenter, SplashSceneView, AssetManager and GameAssetLoader. SplashSceneView even grew its own private Task helper to dedupe part of it. The shared helper is a NativeMember pair. Call takes the method pointer, the instance (null for statics) and the argument pointers, and raises any IL2CPP exception. Wrap turns the returned pointer into the managed wrapper, still giving null for zero. I prefer this to a per-class helper like SplashSceneView's Task, because that one only covered instance methods with no arguments and no generic return type.

Edge cases: a static call must still pass a zero instance, and for an instance call the helper has to keep the not-null check on `this`. Methods with no arguments still pass a null args pointer. Once this file no longer uses Il2CppException or Il2CppObjectPool, the Il2CppInterop.Runtime.Runtime using goes away. The methods lose unsafe where no pointers remain. Callers that take the address of a value argument, like ChangeScene, stay unsafe. Tests should check that a zero native result still yields null, that a native exception still surfaces, and that static and instance calls reach the right target.